The sawed-off and the shotgun are set up in the level by two near-identical blocks. Each adds its fire and reload clips, a muzzle, a smoke object with a particle system, and a particles object that carries `SawedFire`, and the weapon's audio source is added off to the side. Because the pieces sit in separate places, the two guns can drift apart whenever one is edited. I want both built by one shared setup so they always get the same parts. What each gun ends up with, including names, clip lengths and sound, should stay as it is.

Today `Level` builds each spray weapon in two places. In the weapon block it calls `Clips` with a fire clip at 0.5f and a reload clip at 2f, sets `fireposition` from `Muzzle`, and makes a smoke object. The smoke is named by a literal ("SawedSmoke" or "ShotgunSmoke"), placed at `start`, parented to the weapon and given a `ParticleSystem`. Then the static `Shot` makes the "Particles" child with `SawedFire`, quietly adds the weapon's `AudioSource`, and returns the particle system. The sound is hidden inside a helper named for particles, and the rest is copied per weapon. That is how the two could end up different.

I'll widen `Shot` into one helper that does the whole job. It takes the weapon and the two clip names, hands back the muzzle and smoke through `out` parameters straight into the component's fields, and returns the particle system. Returning a small struct would be the other way, but that means another type plus two more assignments at each call site. The fields are plain fields, so `out` works. The helper stops being static because it now calls `Clips` with the weapon, as the old call sites did. The smoke name becomes `weapon.name + "Smoke"`, which still gives "SawedSmoke" and "ShotgunSmoke", since the objects are made as "Sawed" and "Shotgun". The smoke's position moves from `start` to the weapon's position. Each weapon is made at `start`, so this is probably the same point, but I want to check how `Make` places a child. The `AudioSource` is now added before the muzzle and smoke, and I don't expect that order to matter.

A test should check that each of the two weapons gets exactly one `AudioSource`, a muzzle assigned to `fireposition`, a smoke child with the old name and a `ParticleSystem`, and a particles child with `SawedFire`. It should also confirm the clip lengths are still 0.5 and 2.